The map's unit-flags layer is only tested on Minsk in the default scenario, and only that one flag is checked. A scenario-3 launch as the Axis should show no unit flags anywhere on the map until the layer button is clicked. A second click should hide every flag again, including the HQ flags. A test should hold all of this.

The current test stays on the first-scenario game it is already playing. It checks that `minsk.iconeShowUnits` is inactive, clicks `BtnUnitsOnMap`, checks that one flag is active and shows `AxeArmyFlag`, then clicks again. It never looks at any other operation's flags or at the HQs' flags, so a stray flag left visible would slip through. I'll restart, launch "axe" in scenario 3, answer the events, and use PushMojaisk. Then I assert that `GameObject.FindGameObjectsWithTag("UnitsOnMap")` is empty before the first click and after the second. As I understand it, that call returns only active objects, so one assertion covers every flag on the map rather than one operation.

This needs support elsewhere. The launch helper has to accept a scenario number. The test scene has to give both flags (`iconeShowUnits` and `iconeShowUnitsB`) the tag and start them hidden. That applies to the operations and, probably, to the HQ entries under `GAList` and `FrontList`, which are fetched including inactive children. Otherwise the empty check can't mean anything. I keep the sprite check on PushMojaisk's flag so the axe side still gets its own flag art.